The localization helper that this service and several others call to look up user-facing text has a name, TalsaRix, that says nothing about what it does. Anyone reading the connection and tunnel code has to look it up to learn that it only resolves translated strings. Every call site should use a helper whose name plainly says it localizes text. The translated messages users see, and the exception types thrown, must stay exactly as they are. This matters for readability and for keeping new code consistent with one obvious entry point for translated strings.

In this service, every user-facing error message it composes itself goes through TalsaRix.Localized with a resource key, while a failed SSH connect passes on the message it was given. The swap path throws an InvalidOperationException keyed "The_workspace_is_disconnected" when either side is shut down or disconnected. The same key is used when parameters are missing or the service is unusable. The tunnel callback fails its task completion source with "Cant_connect_to_host". Both deadline branches throw a TimeoutException keyed "Background_connection_timeout". The lookups are correct. The problem is only that the helper's name is unclear, and that name repeats across the SSH wrapper, the sync login and tunnel classes, and the query-timeout alert code.

I am renaming the class and pointing every caller at Localizer.Localized, keeping the method name, the keys and the call shape. I considered two alternatives. A using alias in each file would keep the unclear name alive in the declarations. A thin forwarding class would leave two equivalent entry points, and new code could pick either one. A straight rename across all callers avoids both problems. This is purely a reference change: the conditions around each throw, the exception types and the messages stay as they are. The observed-exception continuation on the timed-out connect task is not touched.

The main risk is a missed caller, which would stop the build. So I search the whole project for the old name, including XAML bindings or any reflection-based lookup that might refer to the class by string. That last part still needs a look. Resource files are keyed by string, so translations should resolve exactly as before. A test should check that a disconnected workspace still throws InvalidOperationException with the localized "The_workspace_is_disconnected" text. It should also check that a connect that exceeds its deadline still surfaces TimeoutException with the "Background_connection_timeout" text.